The city construction test covers placing a building and cancelling it, but nothing checks what happens when a resource building is finished early. A mine built on a rural plot should stand at level 0 while its timer runs. Pressing the free-speedup button on its timer bar should send the speedup request and bring the mine in at level 1, producing resources, with nothing logged as an error or exception along the way. This path needs test coverage so that a regression in finishing or promoting resource buildings is caught.

The existing test picks a plot, opens ConstructionSelectDlg, builds, then cancels the build and asserts that the building is gone and the plot is visible again. It says nothing about a build that runs to completion. For a resource building, completion matters beyond the level change: the controller has to begin producing. So I want a second scenario at the end of the same test, reusing the `game`, `plot`, `select`, `before` and `built` locals and the same click-and-send helpers. The plot has to be a rural one that is visible and not under a SuperPlotController. I sort by SlotId so the pick is deterministic.

After OnBuildPressed, I check that "City:addObject" goes out with type "mine". I check that the building on that slot is at level 0 and that its controller, cast to BuildingControllerResource, has a CityTimerbar child. I wait with game.Until until mFreeBtn is active, because the free button probably only appears once the remaining time allows it. Pressing it should send "City:freeSpeedup". Afterwards CityManager should report level 1 for the building's ID, and mine.GenerateSpeed should be above zero.

A level change alone can hide failures that only show up as logged errors, for example a NullReferenceException in a refresh callback. So I hook Application.logMessageReceived, collect anything of type Error or Exception with its stack trace, and assert that the list is empty, printing the entries as the failure message. The handler has to come off in a finally block so it does not leak into later tests if an assertion throws. The response to freeSpeedup is probably simulated by the `game` harness. If it is not, the level assertion will show that.